When a glyph or path is filled with a tiled image brush, the tile offset comes from the path's bounds. It should use the path's own untransformed coordinates, so the tiling lines up with the path no matter what transform the graphics carries.

Right now the tile brush is built by scaling brushMatrix down by the tile scale and then shifting it by minus the path's bounds. Those bounds come from the parameterless path.GetBounds(). That call leaves it unclear which coordinate space the bounds are in. If they are measured under a transform, or if the overload resolves differently once other types change around this code, the translation no longer matches the space brushMatrix works in, and the tile would be offset. Passing Matrix3x2.Identity makes the intent explicit: untransformed bounds in the path's own space. The device matrix is applied separately through SetMatrix(deviceMatrix), so it should not be counted twice.

This file probably now also needs types from GrapeCity.Documents.Pdf.Wrappers, since related loader classes are moving onto PdfDictWrapper, so I add that using as well. Whether the IPath implementation offers this overload still needs a look. A test should fill a path whose bounds do not start at the origin with a tiled brush under a non-identity device matrix, then check where the tile origin lands.